The box entity code in the datamap is hard to read. The center calculation uses cryptic local names, and the method that builds the connection points declares twelve numbered temporaries, wraps every integer coordinate in an explicit conversion to double, and then adds each one to the list separately. This is part of a wider tidy-up of the datamap and property box code. I want this code shorter and clearer. The center point and all twelve connection points must keep exactly the same coordinates, sides and order, so that relation drawing does not change.

GetCenter computes the center from left, top, width and height. It stores the results in two locals, cntrpntx and cntrpnty, then converts each one with Convert.ToDouble before building a Point. MakeConnectionPoints builds twelve BoxEntityPoint objects, bep1 to bep12. It places three on each side of the box, at the middle and the quarter positions, and tags each with its PointPosition. It then creates a fresh ConnectionPoints list and adds the twelve points one at a time. Nothing here is wrong in behaviour. The code is just noisy, and the rest of this tidy-up removes the same kind of single-use temporaries elsewhere.

The explicit conversions do nothing useful. The arithmetic is done in int before the conversion, so Convert.ToDouble only widens a finished integer. The Point constructor takes doubles, and an implicit int-to-double conversion gives the same value. The sibling code that computes source and sink points already passes ints straight to new Point(x, y). So I can drop the conversions in both methods and get identical results. In GetCenter I only rename the locals to centerX and centerY so they say what they hold.

For MakeConnectionPoints I use a collection initializer on the new List<BoxEntityPoint> and build each BoxEntityPoint inline. The other option is to keep the locals and only drop the conversions. That still leaves twelve names that exist only to be added to the list, and that is the exact pattern the rest of this cleanup removes. A loop over sides and fractions is another option. It would hide the fixed order behind index arithmetic, though, and twelve explicit lines are easier to check against each other.

The part I must watch closely is order and exact arithmetic. The caller calls MakeConnectionPoints for every entity before drawing relations, and the comment there says drawing removes points from these lists. So the order in which points are consumed can depend on list position. I keep the exact sequence: left-middle, left-quarter and left-three-quarter, then the same three for top, right and bottom. The expressions must stay as they are, for example this.top + 3 * this.height / 4. That keeps int precedence and truncation, with the multiplication before the division. Changing it to this.height * 3 / 4 would give the same value, but 3 / 4 * this.height would give zero, so I copy the expressions exactly. Odd widths and heights still truncate, as they do now. The method still replaces the list instead of appending, which keeps the "clear list" comment true.

Nothing else should need to change. ConnectionPoints keeps its type and is still reassigned to a new list. The Point type and the BoxEntityPoint constructor signature stay the same. Callers that read GetCenter or iterate ConnectionPoints see the same values. I should probably still search for other places in this class that use the Convert.ToDouble-around-int pattern, so the cleanup is consistent.

A test should fix the behaviour before and after. For a box with odd width and height, for example left 10, top 20, width 101 and height 51, GetCenter should return the truncated integer center. MakeConnectionPoints should produce exactly twelve entries. Each entry should have the expected coordinates and PointPosition at the expected index. Calling MakeConnectionPoints twice should still leave exactly twelve points, not twenty-four.